Several identifiers in the hotkey app are unclear or are transliterated Russian words. Examples are the throwaway local `ttt` in the column-state save methods and the settings property `WhatToDoVmestoFormCloseOrMinimize`, where "vmesto" means "instead of". Related code uses `sovpad` and `WhichSovpad` for matches. These names make the code hard to read for anyone who does not know Russian. They should become clear English names, and the app's behaviour must stay exactly the same.

In this file, `SaveUserColumnsState` and `SaveSystemColumnsState` each build a `ColumnInfosList` in a local called `ttt`. They fill it with one `ColumnInfo` per header in `listViewUserKeys` or `listViewSystemKeys`, assign it to `Main.settings`, and save through `Main.settingsFileManager`. I rename that local to `columnInfos`, which is purely local. The WndProc close/minimize handling casts `Main.settings.WhatToDoVmestoFormCloseOrMinimize` to `FormCloseOrMinimize.Results` when no prompt is shown. This becomes `WhatToDoInsteadOfFormCloseOrMinimize`. The related tick handler elsewhere moves from `sovpad`/`WhichSovpadClass.WhichSovpad` to `matches`/`WhichMatchClass.WhichMatch`.

The property rename is the risky part. The settings class has to be renamed at its declaration, and any other readers and writers need updating. I also need to check how settings are persisted. If `SaveSettings` serializes by member name, for example with XML or JSON, existing settings files would stop supplying the stored close/minimize choice. It would then probably fall back to a default and ask the user again. If that is the case, I should keep the old serialized name through an attribute, or migrate it. A test should load a settings file written under the old name and confirm the choice survives. It should also confirm that column states still round-trip unchanged.